The private helper that looks up a global schema element by qualified name has a misleading name. It suggests that results are cached, but nothing indicates any caching happens. The facet collection code also uses a fully qualified type name where the short name is already in scope. Clean up both so the code reads honestly and consistently, with no change in behavior.

The private method CachedGetGlobalSchemaElement takes an XmlQualifiedName and an optional Internal.WordFilter. It throws ArgumentNullException when the name is null and returns the matching XmlSchemaElement. The public GetGlobalSchemaElement only forwards to it with a null filter. The "Cached" prefix promises a memoizing layer, and that would mislead anyone reasoning about staleness or invalidation after schemas change. I want a name that says what the method does, so I'm calling it FindGlobalSchemaElement. I'm not adding a real cache to make the old name true, because that would change behavior and raise questions about when to invalidate. This is meant to be a pure readability fix. Since the method is private, I need to update the callers inside this class. GetGlobalSchemaElement is one. Any other internal uses, such as places passing a namespace filter, probably exist and I still need to search the class for them. No public API changes.

Separately, the facet loop casts with System.Xml.Schema.XmlSchemaFacet even though the declaration just before it already uses the short XmlSchemaFacet. I'll drop the redundant qualifier. The cast still throws if an entry is not a facet, which matches the comment there. Existing tests only need to confirm that lookups and facet collection return the same results as before. Specifically, GetGlobalSchemaElement should still throw on a null name.